The intercept-time tests for Tag.FirstOrderInterceptTime do not cover a target that moves faster than the projectile while heading toward the shooter. That case has two valid intercept times. The earliest one should be returned, and a test should guard that behaviour.

The current cases cover these situations. A target approaching at the projectile's own speed should give 5. A target receding at that speed should give 0, which probably means no intercept. A perpendicular target should give 10. A much faster perpendicular target should give 0. None of them has a target faster than the projectile coming straight in. With speed 10, a target at (100,0,0) moving at (-20,0,0) makes the quadratic |p + v·t| = s·t have two positive roots. Solving 300t² − 4000t + 10000 = 0 gives 10/3 and 10. The right answer is the earlier meeting at 10/3, when the closing speed is 30 over 100 units.

I only add an assertion next to the existing ones, using the same three-decimal precision. I am not changing the implementation in this step. Whether the current root selection already picks the smaller positive root still needs a look. The test pins it either way. A wrong choice would return 10 or 0, and the assertion would catch both.